Framed popups and hints cannot be exercised from the shared prefab set. The framework draws a popup's top and bottom borders from decor sprites under Prefabs/Common/Decors, drawn with the CommonUI atlas, but neither is registered. The HintManager prefab has no camera, so nothing can work out where a hint or a tap lands on screen. As a result, tests fake these pieces themselves: one builds its own CommonUI atlases with a made-up sprite, and another builds its own HintManager. The shared registration should supply all of this, so that every test and run sees one consistent set of prefabs.

Right now the common registration builds the HintManager with a hints container and a mis-click area that has a collider and a callback, but no camera. It registers nothing under Atlases/CommonUI and nothing under Prefabs/Common/Decors. The config tests fill the atlas gap with their own helper: SD and HD UIAtlas prefabs holding a single "Button" sprite, blank 4×4 textures registered as resources, and a REF atlas whose replacement points at SD. The UI tests fill the hint gap with a private HintManager prefab that does carry a Camera child.

The need comes from two places. Framed popups build their borders out of the decor prefabs, so without DecorLight, PrimaryHorBorderOrnamentElement and SecondaryHorBorderOrnamentElement a Popup probably cannot lay out its TopBorder and BottomBorder. The input driver also needs a camera. It is about to place the touch where NGUI would, at the target's screen point, found through the target's relevant camera up the hierarchy. A HintManager without a camera would give no such point.

I'll move the atlas registration into this file instead of leaving it per test. That way the decor sprites, the popup code and AtlasManager all share one REF/SD/HD trio. The sprite list will be built from the decor names rather than the single "Button" sprite, so the atlas actually contains the sprites the decors ask for. Each decor prefab is a sprite on CommonUI_REF, not on SD or HD directly, because AtlasManager retargets REF and the sprites must follow it. I'll give each one a placeholder size of 64 by 16 and add a DravonexSprite, which is the component the framework probably looks for. The Camera I add under HintManager is orthographic, as NGUI UI cameras are.

Ordering needs some care. The REF prefab and the decor prefabs call Resources.Load inside their factories, not at registration time, so the SD atlas is resolved only when something first loads them. Registration order therefore does not matter. The blank textures must stay registered under the same paths as the atlases, because AtlasManager loads each texture by its atlas name. Elsewhere, the config tests drop their own helper, call the shared registration from their constructor, and look up "DecorLight" instead of "Button". The UI tests drop their private HintManager, and their popup helper gains a framed variant that wires Background, Fade, Anchors and the two border containers.

Tests should check that a framed popup's top border begins with PrimaryHorBorderOrnamentElement and ends with a DecorLight whose width is the popup's GetWidth() plus 152. The atlas tests should still show REF moving to HD on a tall screen and staying on SD on a 640-pixel one, with sprites keeping their textures. The hint test should still place the hint inside the screen using the shared HintManager.